In this tile-tapping mini-game, the level-complete step fires while the last tile is still shrinking, before every tile is actually gone. The game should finish only once all sixteen tiles have been tapped away. It should not rely on the timing of the tile animations.

Today checkComplete is incremented inside the OnComplete of each tile's shrink-and-rotate sequence, after Destroy. The check against 15 runs right after the sequence is set up, so it reads the count before this tile's tween finishes. In effect LevelComplete starts when fifteen tiles have finished shrinking and the last one is still animating. Because the count rises asynchronously, the outcome also depends on how many tweens are in flight. If two tiles are tapped close together, the value can still be 14 at the last check and the level never completes.

I'll move the increment to the tap itself, right where the shrink sequence starts, and compare against 16. The count then matches the tiles the player has removed and is synchronous with the check, so it can't skip the threshold. One consequence is that LevelComplete may begin while the final one or two tiles are still shrinking. I'll have to look at whether LevelComplete tolerates that. I'll also update the field's summary to say the count rises on the fourth tap. A test should confirm LevelComplete starts exactly once, on the sixteenth removal, even with rapid taps.